When a platform is loaded from a plan with a non-default style (here Bahnsteigdarstellung 1, 12 fields) and the user switches its style back to ZweiBahnsteigkanten in the monitor image editor, the change is lost. After closing the editor the plan still holds the old style. Any style the user picks, including the default, should be written into the plan on close.

The Darstellung setter on Bahnsteig sets IsBahnsteigChanged only when the new value is not ZweiBahnsteigkanten. That rule assumes a platform only ever starts at the default, which holds for new platforms but not for loaded ones. If the plan stores a different style and the user switches back to ZweiBahnsteigkanten, m_Darstellung is updated but the flag stays false. The write-back on close probably depends on that flag, so the plan keeps the stale value. I could compare against the value loaded from the plan, but that means tracking an original value for little gain. Any real change of the style should count as a change, so I am dropping the condition and flagging every switch. The guard that skips assigning the same value stays in place. The field comment claims both defaults match values the setters skip, so it has to be narrowed to Feldanzahl. The same comment in the Feldanzahl setter should stop pointing to Darstellung's rule.

For the test I am writing a plan containing one platform after the signal groups, with Bahnsteigdarstellung 1 and Feldanzahl 12. Then I open it, open the editor, set Darstellung to ZweiBahnsteigkanten through reflection and invoke lupeEingabefeld1_EventClose. Finally I assert that the first monitor image's Bahnsteige[0].Bahnsteigdarstellung reads "ZweiBahnsteigkanten". I am making it a Theory keyed on the property name so that a Feldanzahl case can be added later. Feldanzahl's 12-to-10 handling still needs a look.